The text-entry configuration cell crashes in two situations. The first is when the connected device has no value for the property it shows. The second is when the user types something that is not a number into a float or integer field. A missing value should show up as an empty field, and unparseable numeric input should simply not be written to the device. The configuration screen should stay usable instead of throwing.

Today `SetDefaultValues` and the refresh path read `GalraLio.Session.ConnectedDevice.Device[_propertyName].ToString()` without any null check. The `?? ""` in `SetDefaultValues` never helps, because the call on a null value throws before the coalesce runs. The refresh path has no fallback at all. So a property whose value is null throws a NullReferenceException, and in the second spot it could also leave `ConfigurationValue` null. I'll make both reads null-conditional and coalesce to an empty string, so the two paths behave the same way.

On the write side, the switch on `PropertyValueType` calls `float.Parse` and `int.Parse` directly on the user's text. A stray letter, a lone minus sign, or an empty float field then throws a FormatException, and an out-of-range integer throws an overflow exception. The Int32 branch already turns an empty string into "0", and I'll keep that. I'll switch both branches to TryParse and assign to the device property only when parsing succeeds. Invalid input then leaves the device value as it was, and I won't invent a default. The empty-float case just becomes a no-op. I'm deliberately not adding user-facing validation messages here. TryParse still uses the current culture, the same as Parse did, so decimal-separator behaviour does not change. Tests should cover three things: a null device property gives an empty `ConfigurationValue` on both paths; non-numeric and overflowing input leaves the float and int properties unchanged without throwing; and an empty int field still stores 0.